When both HDMB files hold a value stored as a long (integer), comparing them breaks while building the transient band curves. Long values are compared exactly and have no accuracy condition. Their minimum and maximum reference curves should simply match the reference values, so such files can be compared and charted.

CalculateMinimumReferenceValue and CalculateMaximumReferenceValue convert the reference to a double. Then they read comparisonCondition.IsAbsoluteAccuracy and Accuracy to widen it into a band, either by a fixed amount or by a percentage. Long values are compared exactly, so they probably get no ComparisonCondition at all, and the null makes both methods fail as soon as they touch the condition. I could invent a default condition with zero accuracy upstream. That would suggest a tolerance that is not there, though, and the accuracy view would show made-up settings. The cleaner fix is for both helpers to treat a null condition as "no band" and return the converted reference value unchanged. I also want to update the summary comment to say so.

The test fixture needs a way to write long values, with an IsLong flag on the sample value. The transient comparison theory then gets a case where the reference is 1 and the comparative is 2. That test should check that the ComparativeValues point reads 2. It should also check that the minimum and maximum series lie exactly on the reference values and that no accuracy is reported.